Asking for an invoice that doesn't exist, whether to update its status or to read it by id, currently crashes with a null reference instead of a clear "not found". Callers should get a proper not-found outcome so the API can report it cleanly.

In the status update path I look up the invoice with FirstOrDefaultAsync on invoice_Id, then immediately read existinginvoice.send_to to find the recipient user. If no invoice matches, that dereference throws a NullReferenceException. The by-id read has the same problem: the projected response comes back null for an unknown id, and the next statement assigns response.repaircomponentids. Both failures say nothing useful about the cause. The edit path already throws KeyNotFoundException for a missing invoice, so I'll follow that here and throw KeyNotFoundException("Invoice not found") right after each lookup, before anything touches the result. Handling it this way also means the status path fails before any user or notification lookup runs. Returning null instead would push the null problem onto every caller.

Tests should pin down that both Update_Invoicestatus and Get_Invoicebyid throw KeyNotFoundException for an id that doesn't exist, for example a real id plus an offset. I still need to check how the controllers map that exception to a response.